Enemy recall tracking behaves backwards. An enemy's tracker only jumps to the enemy spawn and turns active when a recall is aborted, and never when the recall starts. An aborted recall also leaves the tracker active. The tracker should mark the enemy at spawn from the moment the recall starts and go inactive on abort. The recall bar should also keep a sensible fill after an abort instead of being reset to zero.

In `TeleportTracker`'s status switch, `TeleportStatus.Abort` is the branch that sets the last position to `UiState.EnemySpawnPosition`, the start and end positions to the current position, stamps `Variables.TickCount`, and sets `IsActive` to true. `Start` falls through to the default and does nothing. That is the wrong way round. The spawn assumption belongs to the start of a recall, and an abort means the enemy stayed put, so the tracker should stop being active. I'll move that whole block under `Start` and give `Abort` a branch of its own that only calls `SetIsActive(false)`. I'll leave the other positions untouched, so the last known start and end stay available. `Finish` keeps stamping the tick.

In `TeleportIndicator`, an abort calls `SetStartTick(0)`. That zeroes the reference the bar math probably depends on, so after an abort the elapsed time looks huge and the bar collapses. Stamping the current tick instead keeps the bar's maths meaningful. For tests, I'll rename the tracker test so it raises `Start` and checks the spawn, positions, tick stamp and active flag. Then it raises `Abort` and checks that the tracker is inactive. The indicator theory, which runs over both end statuses, should check that `UpdateBar(true)` returns true at an intermediate tick and that `GetBarPercent` gives the expected value there.